In the upload-error loading code, the local that holds each parsed BeidouUploadError is named `temp` in both the initial load and the content-overwrite pass. The name says nothing about what the variable holds, which makes these loops harder to read and review. Give it a meaningful name without changing any behaviour.

Two loops in this file use a local called `temp`. The first builds a BeidouUploadError from a split line when there are at least four fields: it parses the code, maps the level string, and sets Message and Content before adding the object to the list. The second looks up an existing entry by code with `list.First` and overwrites only its Content. In both places the variable is the upload error itself, so I'll rename it `uploadError`. That matches the descriptive renames being made in related files, such as `temp` becoming `other` and `reportKey`, and `tmp_pfData` becoming `performanceFields`.

This is purely a rename. Parsing, the `strs.Length >= 4` guard, the unknown-level-to-System mapping and the Content-only overwrite all stay as they are. I'm not touching the odd null check after `First`, which throws rather than returning null when nothing matches. That belongs in a separate change. Both locals are scoped inside their own loops, so reusing the same name causes no clash. No test should need to change. The existing load and overwrite behaviour, meaning code, level, message and content parsed from each line, should still pass unchanged.